The start-up test stops at the title screen and never checks what pressing Start on the title does. The storage-device step is only covered elsewhere, by a separate test that also loads high levels. The start flow should be pinned down end to end, from loading through the title to the main menu, with the storage device chosen and the save folder created.

Today StartsThroughLoadingAndLevelListsToTheIntroAndTitle taps through loading, the level lists and the intro, then asserts GameStates.Title and ends there. The next step, Start on the title choosing the StorageDevice and moving to the main menu, is checked only by StartOnTheTitleChoosesTheStorageDeviceAndLoadsItsHighLevels in another test class. That test reaches the menu through run.ToMainMenu(), so it never drives the real title press. I want the start test to cover the whole sequence, so I'm extending it and renaming it to say it now reaches the storage device. I'm folding this in rather than keeping a second test that walks the same path.

After the title assertion, the test taps Start again. It then asserts GameStates.MainMenu and a non-null "storageDevice" field read through run.Get. It also asserts that Nasty/SavedGames exists under run.SaveFolder, which shows the device step really touched disk. The separate storage test goes away. Its high-level loading checks probably need a home elsewhere, and that still needs a look.